The host harness cannot yet stand up the Diamond slot machine scene. Its scripts expect a menu, GUI, progress bar, seven sharp and seven blurred symbol prefabs, three reels, a spotlight and the machine itself with its popups and panels. None of this is built today. There is also a gap in the generic field-filling pass. When a public array, list or string field is left empty, it stays null, whereas the engine would give an empty value. Scripts that iterate or read such fields then fail with null errors. I want the Diamond machine wired up in the same way the engine would leave it.

Today `Fill` walks every MonoBehaviour and looks at each public instance field. It skips any field already holding a live UnityEngine.Object. A `GameObject` field gets a new child object named after the field, and a `Transform` field gets that child's transform; there are further branches for component types. Any field of another kind that is still null stays null. In the engine a serialized array, `List<>` or string is never null after load, so scripts call `Length`, `Count` or string methods on these fields without checking. Under the harness those calls throw. That is probably what breaks the Diamond scripts once they are built.

I fix this inside `Fill` and not at each construction site. The gap is generic, and patching every script by hand would miss fields. The value is read once. If it is null and the type is an array, I set a zero-length array of the element type. If it is null and the type is a closed `List<>`, I create an instance with Activator. If it is null and the type is a string, I set "". The existing GameObject and Transform branches keep their order after these. I check `value == null` so that an array or list that a builder already filled is never replaced. The cost is that a field deliberately left null to mean "absent" now becomes empty. That matches what the engine does, so it seems right.

For the machine itself I add three helpers, so the builder reads like the scene. `Symbols<T>` makes prefabs named prefix0, prefix1 and so on, each with a sprite, a `_2dxFX_Blur` enabled only for the blurred set, and the reel-object script. `Reels<T>` makes reel1 to reel3 at x = -4, 0 and 4, then runs a setup callback on each so the Diamond builder can give every reel the sharp and blurred symbol arrays. `Spotlight` makes a child with an Animator and `SpotLightsControllerScene`. The Diamond builder then uses these helpers and assigns the hand-made popups, panels and instruction pages.

A test should check that after `Fill` an unset array field has length zero, an unset list is empty, and an unset string is "". It should also check that an array set by a builder, such as `allReel`, is still the same reference. For the machine, three reels should sit at the positions above, and only the blurred symbols should have their blur enabled.